The coordinate-to-text helpers in Point3D call Algorithm.NumberFormatter.byh and byd, whose names say nothing about what they do. A reader cannot tell whether a value is being rounded or written out as degrees-minutes-seconds. These calls should point to clearly named angle-formatting routines, with the same output as today, so the clipboard text code can be read and maintained.

Both text-building methods in Point3D work the same way. In one branch, if CoordinateClipboard.Point has Y and Z both equal to 0.0, the text comes from byh(X), which probably rounds a single number with a default precision. In the other branch the text comes from byd(X, Y, Z, true), which probably builds a degrees-minutes-seconds string. The names byh and byd are unclear, and the same opaque calls appear in both methods. The formatters belong under Algorithm.AngleMath as FormatRoundedDefault and FormatDmsValue, so a caller can see whether a value is rounded or written as DMS.

I only point the calls at the new names and keep their arguments the same, including the trailing true flag. That keeps the branching on Y and Z exactly as it is. Adding thin wrappers that forward to the old NumberFormatter methods would leave the unclear names in place, so the rename should go all the way through. The formatting code itself moves in other files, and I still need to check every other caller of byh and byd across the project. A test should pin down that, for a pure-X point and for a full X, Y, Z point, both methods produce the same strings as before.